The handler for the "HiddenPie" message is a lowercase method named `hidden`, in both the view model and the minor page. That breaks the naming used by the other message handlers and says little about what it does. Rename it in both places so the code reads consistently, with no change in behavior.

Right now the "HiddenPie" message is registered with `MyMessager.Register` and bound to a private method `hidden()`, which just sets `IsShowVotePie` to false. Most of its neighbours follow a PascalCase "...Execute" pattern: `VotePreviewExecute`, `NoVoterExecute`, `SingleStartVoteFromDeviceExecute`. The name `hidden` is lowercase and vague, and the minor page has the same mismatch. I'll rename it to `HiddenPieExecute`, so the name matches the message it handles. I'm keeping the string "HiddenPie" as it is, because the sender probably depends on it. The "Lanuage" key looks misspelled, but it is out of scope for this change.

The method is private and the registration passes it as a delegate, so the only references should be the method itself and its `Register` call in each file. I'll still search the project for any other `hidden` reference before building. Nothing about behavior changes. If a test exists, it should send "HiddenPie" and check that `IsShowVotePie` ends up false in both classes.